The results page of the reference-temperature wizard shows "T ref=…°C" built from the editable input field at the moment the results are shown. If the user changes the field after sending the read, the header no longer matches the reference the measurements were taken against. The header should show the value that was actually submitted.

In `SetRefAndGetTemps` I convert `ParamValue` to `_refValue` with `cultureInfo` and then send the read requests. When the results slide is filled, though, `TextTitleLeft` interpolates `ParamValue` directly. `ParamValue` is the live, bound input text, so anything the user types between sending the read and seeing the results, or any later reset of the field, ends up in the header. The result table then describes a reference that was never sent.

I could format `_refValue` back into the title, but that could change how the number looks, for example its decimal separator or trailing zeros, compared with what the user typed. So I take a snapshot of the raw string in a new `_refText` field, in the same place where `_refValue` is captured, and use it in the title. The two then always come from the same input. A test should type a value, trigger the read, change `ParamValue`, and check that the title still shows the submitted text. Before any read `_refText` is null, but the result slide probably only appears after a read. That is worth confirming.